Several helper methods in the surface cross-section figure dialogs have meaningless short names such as btk, bye, byj and aea. That makes the settings-loading and validation code hard to follow. They should get names that say what they do, with behaviour left unchanged.

In this dialog's settings-loading code, a helper called btk() runs right after checkBox4 is restored and layer4 is selected from ConstructionCommandsSettings. It probably enables or disables the hatch-related controls based on those values, so I am naming it UpdateHatchControlsEnabled. The name btk tells a reader nothing. It is also ambiguous, because another dialog in the same namespace has its own btk that deals with the point-cloud grid. A name shared by two methods that do different things is exactly what I want to remove, so each class gets its own descriptive name rather than one common one.

Nothing about call order or arguments changes. The setting reads around the call, numericEdit1, numericEdit2 and the explorerBar group expansion, stay where they are. The same pass renames bye, byj and aea in the related dialogs. Every call site and comment that names the old helpers has to follow, including the preview check that calls byj. A test only needs to confirm the project builds and that loading the dialog restores the same values and enabled states as before.